Printing the suppliers list (DB_VENDOR) goes wrong in two ways. The list is wider than a landscape page, so the print shrinks its font until it is too small to read. A value that spans several lines, such as an item description with a line break, is squeezed into a one-line row and overlaps the row below. Wanted: a printed list keeps a readable font of at least 6 pt. Columns that still do not fit print on further pages under their own headers. Each row is as tall as its value with the most lines.

The grid print code measures every column as wide as its widest value or header plus a gap. On the first page it shrinks the font in a loop until the summed widths fit the page's printable width. That loop has no floor, so a list with many columns, like the suppliers list, ends up in a tiny font. Rows use a single fixed height: the font's line height plus 4. A value containing a line break gets no more room than a one-line value, so its extra lines run into the next row.

On the print side, I'll stop the shrinking at 6 pt. Once the columns no longer fit, they have to go somewhere, so the table records which column a page starts from. A page draws as many columns from there as fit the width, always at least one, and the columns past that print on later pages after all rows of the earlier ones. Row height becomes the largest line count among the row's values times the line height, plus 4. One obstacle: Mono's printer turns every page after the first of a Landscape print back upright, which would cut off exactly the pages that carry the later columns. So instead of setting Landscape, I'll swap the paper size's width and height. The first-page measuring has to run only when both the row index and the column index are zero, or it would be redone for each column block.

The existing lookup test in this file is the place to pin this down, because it already opens the suppliers list and prints the item lookup. I'll give LK-1 a two-line description, "Supplied" then "in boxes of 12". The assertions need to check two things: the line right after LK-1's line is the second description line, and every other non-blank line still starts at the left edge. The continuation line is indented under the description column, so it must be left out of that left-edge check.

For the suppliers list I'll first press GridPrint on the list itself. The preview handler, which currently sits inline after the lookup, becomes a shared action that clicks the toolbar's print button through reflection and closes the preview, so both prints use it. `l_Since` has to move above this first print, or its PDF would count as older than the cutoff. Before printing, I'll take the caption of the grid's last visible column. With the columns split across pages, that caption should head the second page, that is, the first line after the first form feed in the text for "LKS".

The font floor is harder to check from plain text. pdftotext with `-bbox` gives each word's yMin and yMax, and a word box is about 1.29 times the font size, so 6 pt gives about 7.74. Every word box in the suppliers print should therefore be at least 7.7 high. This needs the `Printed` helper to take pdftotext options, with `-layout` staying the default so the existing callers keep working.

A few edge cases remain. The description is stored with "\r\n". The row height splits on '\n' and the test trims lines, so the stray carriage return should not matter, though it is worth checking how DrawRow lays the text out. A column wider than the whole page still gets its own page because of the at-least-one rule, so the column loop always advances. The marker "LKS" should match only the suppliers print, but I'll confirm that the item lookup print does not contain it.